The operator file transfer code (sending a file to another operator, uploading a local or server file, and loading an operator's common-file list) still calls old members of the shared HTTP client and utility helpers that the rest of the solution has moved away from. It keeps this file from building alongside the other data-access classes that have already been moved. Bring it onto the same current helper surface so it compiles and behaves as before. That means the same requests, the same success checks, the same file caching and list parsing, and failures are still logged.

These methods talk to the operator server through wwHttp and a few helpers. Each builds a client, sets a timeout of 2, enables redirects and adds the token, and the direct send also adds ouid, ssid (first three characters) and language. It then reads "result" from the reply and treats only "success" as success. The upload method copies a local file into the operator's cache folder only when no file of that name is there. It then posts the file as a multipart form and calls SendFile with a tick-stamped query string. It collects a trace in a StringBuilder and writes it on failure, or always in debug mode. The list loader finds the pool item by ssid and usessionid and asks LoadOperatorFiles for a stream. After a "success" result it clears the list, then rebuilds it from lines whose three fields are base64 encoded.

The problem is the calls, not the logic. SetTimeout, GetAllResultForReport, PostByForm, PostStream, GetFormatStream, the SwtTaskList indexer, EntDecoding, Log4NetHelper, Utils.GetOperatorFileFolder and MySystemTools.GetCallInfo belong to a helper surface the neighbouring data-access classes no longer use. Those classes now set Timeout or PostMode as properties and call AddPostFile. They take the text that GetUrl returns and parse it with BelnoRix.ToJObject. They report ErrorMsg, look items up with SwtTaskList.Get, and log through ErrorLog.AddLog. I follow exactly that pattern so the whole Dal layer uses one API.

Where a result is parsed, I keep the string GetUrl returns and parse it myself instead of relying on ResultJson. For the upload that means resultSendFile is the source of "result", and for the direct send it is the returned text. The multipart upload becomes PostMode = 2 plus AddPostFile. Its bool return still decides whether to throw, now with ErrorMsg instead of the full report. The exception trace uses e.ToString(), and the trace goes to ErrorLog.AddLog. The error context for the list loader loses the caller info and keeps only the stringified para. Base64 fields go through StringUtil.Base64Decode, and the remote flag goes through BelnoRix.ToBool.

Edge cases need care. The cache path moves to LrCommonHelper.GetUploadCacheDir, which takes Ouid before Ssid, the reverse of the old call. I have to keep that order straight or files land in the wrong folder. Whether the new directory ends with a separator before fileInfo.Name is appended still needs a look. I ask ToJObject for a tolerant parse (passing true), and I need to confirm what it returns on an empty or non-JSON reply. If it gives an empty object, a missing "result" is still just "not success". The list loader switches to GetUrlStream but still reads client.ResultJson to check status. I need to check whether that is populated on the stream path, or whether the status has to come from somewhere else. The filesize formatting, with its digit-count threshold, and the Remove(3) and Substring(0, 3) truncations I leave alone.

Other Dal files are being brought to the same surface with the same substitutions. I must make sure every member I now call exists with the signatures I assume: Timeout as an assignable property, AddPostFile returning bool, GetUrl returning string, GetUrlStream returning a StreamReader, jieya_Stream taking a reader and a bool, and SwtTaskList.Get taking two strings. The purpose of the name jieya_Stream is unclear from here; I only rely on it returning the decoded MemoryStream the loop reads.

A test should cover several things. A "success" reply returns true from both send paths. Any other or missing "result" returns false and, for the upload, writes the trace. A transport error throws with ErrorMsg and is logged. A local file is copied into the Ouid/Ssid cache folder only when absent. A list response with base64 name, size and remote fields produces the same entries and size strings as before, with the list untouched when the server does not answer "success".